The contact and FAQ page has three problems. If fetching the frequent questions fails, the error code is read but ignored, and the page is built from whatever value the failed call returns. The message box starts with the real text "Message", so a user can send without writing anything and the blank check does not stop it. The Spanish "call me at" and "email me to" buttons leave out the phone number and the login that the English buttons show. The page should load after a failed fetch, block empty messages, and show the same details in both languages.

Right now the constructor calls GetFrequentQuestionListByCustomer synchronously and assigns objResult.value to _frequentQuestionList without checking errorCode. When the call fails, value is probably null or partial, and the code that builds the question list from it would likely throw while the page is being constructed. The editor is created with Text = "Message", so SendContactMe gets a non-empty string and its blank check passes even when the user never typed. The Spanish strings in localstring_callmeat and localstring_emailmeto end after "Llámame a" and "Enviarme un correo electrónico a", while the English strings append phone_number and user_login.

For the fetch, I'll compare errorCode with HttpPostErrorCode.Success and, on failure, use a new, empty GbQuestionAnswerGroup. The page then renders with no questions instead of failing. I could move the fetch off the UI thread and show an alert, as the terms buttons elsewhere are starting to do. But this page is built synchronously inside the constructor, where DisplayAlert cannot be awaited, so that would mean restructuring how the page loads. An empty list is the smallest change that stops the failure. I need to check that an empty GbQuestionAnswerGroup has its inner collection initialised, so that looping over it does not hit a null.

For the editor, I'll set Text to empty and move "Message" into Placeholder. The hint is still visible, but the blank check now sees an empty string. Clearing the text on focus would be another way, but it is more fragile. I need to confirm that GrowingEditor inherits Placeholder from the Forms Editor, and that SendContactMe treats an empty string as blank, not only null. If a user types only spaces, the check's exact condition decides what happens. I'll leave that check as it is.

For the Spanish labels, I'll append the same phone_number and user_login values the English strings use. If phone_number is empty, both languages end up with a trailing space, so they still match. A test should cover four things: a failed question fetch still produces a page with an empty list, sending with an untouched editor is refused, the editor's Placeholder reads "Message", and both Spanish labels contain the customer's phone number and login.